Two Excel exports keep their own copy of the same save routine. They are the 601 preload report (Fiscal601Report.SaveNewCopy) and the per-concept export (ConceptExcel601.SaveNewCopy). Both write to a temporary file in the destination folder and never overwrite an existing workbook, falling back to "-copia-N" names. The duplicated logic can drift apart. I want a single shared implementation, so both exports behave identically now and after future fixes.

Today Fiscal601Report.SaveNewCopy and ConceptExcel601.SaveNewCopy carry the same block almost line for line. Each one resolves the full path, creates the folder, and opens a FileStream with CreateNew on a temp file in that folder. Each then tries File.Move to the original name and then to "-copia-1" and onward, up to 1000 attempts, swallowing IOException only when the target exists. The temp file is deleted in a finally. The only real differences are the temp prefix (".precarga-601-" and ".precarga-concepto-") and what gets written into the stream. So I'll lift this into one internal helper on Fiscal601ReportWorkbook that takes the path, the prefix and an Action<Stream> for the writing.

Sheet building stays in the callers. Fiscal601ReportTables.Build and ExcelExporter.Sheets now run before the folder is created, and Build no longer runs inside the try, which changes nothing observable unless one of them throws. The null-or-blank path check stays in Fiscal601Report. The exhaustion message and the rule against overwriting must carry over unchanged. Tests should cover a few cases: the first save lands on the requested name, a second save gives "-copia-1", and an existing file's bytes are untouched. No temp file should be left behind after either success or a throw from the writer.